The "필수 소진 계정의 세입 대비 대출 현황" screen, reached from the main menu, has no automated test. Nothing checks that it counts the active children, reports income and spending per account for a chosen year and month range, works out the food cost from the entered daily amount and days, or puts the right period on the printout. A regression in any of these would reach users unnoticed. I want a test that fills real data, drives the screen like a user would, and checks the figures and the print heading.

The existing tests in this class follow one pattern: open the app, seed rows through TestDb, open a form through Ui.Menu, set controls, click buttons, then read the DataWindow through Dw. For FormIncomeOutputStas I follow the same pattern. I seed noteData for March 2024. There is an income row of 5000 on sCode 111 and a minus row of 1000 on the same code, so net income should come out at 4000. There is a spending row of 3000 on sCode 214 with dataType 2. I also insert two visible children with chstatus '1'. That gives a small, known input.

Then I pin down the behaviour I expect. First, textBoxChildCount should show 2 as soon as the form opens. The year combo appears to start at 2005, so 2024 sits at index 2024 - 2005. I choose January to March, enter a food amount of "1,000" with its thousands separator and 20 days, and click buttonReload. The report should have exactly five rows. Row 1 should be "기타필요경비" with 4000 income and 3000 output, which checks that minus rows are subtracted and that 111 and 214 fall into the same line. Row 3's income should be children × amount × days × months, which is 2 × 1000 × 20 × 3. That also shows the comma in the amount is parsed and that the month span counts both ends.

Last, I click buttonPrint and check that t_month.text reads "2024 년 1 월 ~ 3 월", so the printed heading matches the selected range. I finish with Close() as the other tests do. If any of these numbers disagree with the form, the form probably needs a closer look, not the test.